Winning a level on any map only ever advances the progress stored for the first map, so the other maps never show or keep their own level. The lobby now reads and displays a level per map, so each map's progress has to be saved under that map. Separately, the in-battle Pause and Resume buttons do nothing when tapped; they should pause and resume the game.

On a win, the controller takes `currentMapLevel + 1` and caps it at `GameConfig.eachMapLevelCount`. It then compares the result with `ArchiveData.GetMapLevel("ChooseMapBtn1")` and writes it back under that same literal key, whatever map was played. `ArchiveData` stores levels in PlayerPrefs under the map's name and defaults to 1. The map chooser sets `GameConst.currentMapName` to a "ChooseMapBtnN" key, loads `currentMapLevel` for that map, and shows "Level N" read by name. So playing map 3 reads map 3's level but saves into map 1, and map 3 never moves on. The fix is to use the played map's name in both the read and the write. That name is probably the `mapName` already known to the controller; I still need to check it carries the "ChooseMapBtnN" form and not a scene name like "Map3". I keep the rule of saving only when the new level beats the stored one, so replaying a lower level never lowers progress. The cap also stays, so the last level can be replayed without overflowing.

The pause UI has a ButtonPause under `rt_Controllers` and a ButtonResume under `rt_Pause`, but nothing listens to them. In `Awake` I find them with `GameUtility.FindDeepChild` and have both dispatch `LTEvents.PAUSE` through LeanTween. This relies on the existing PAUSE handler toggling the state, which needs a look. Tests should check that a win on map N raises only map N's stored level, and that each button fires PAUSE once.